The data layer is moving to Entity Framework 6 with an entity model generated from the database, and the hand-written Player and News model classes now clash with it. Members are defined twice, and the news query on the home page compares `status` to `true`, which no longer fits the column. The project needs to build again while keeping the display names and labels the views rely on.

Right now Player is a complete, non-partial class. Its constructor fills five navigation collections (Matches, News, Funds, Match_Defender, Match_Scorer) with empty HashSets. It also declares `name` with `Required` and `StringLength(50)`, a `role` property, and the virtual collection properties. News declares `last_modified_datetime`, `last_modified_by` and an `int? status`. The generated entity classes probably declare these same members and their own constructor. That leaves two parameterless constructors and duplicate properties. Editing the generated code would be lost on the next regeneration, so I make both hand-written classes `partial`. I delete only the overlapping members and keep the `DisplayName` attributes on everything else.

One cost is that `name` loses its `Required` and `StringLength(50)` checks from this class. They need to come back another way, probably a metadata class, so I need to check that the create and edit forms still validate. Collection initialisation now depends on the generated constructor, which I should confirm does it. The controller moves to `System.Data.Entity.Core.Objects` and filters news with `status == 1`. Other code that treats `status` as a boolean or uses the old namespace also needs a look. Tests should check that a new Player has non-null collections, that an over-long or empty name is still rejected, and that only items with status 1 appear in the news list.